In 025's chart dialog, the start date picker does not appear when the dialog opens, even when the first chart type in the list is one that takes a start date. The user has to pick another type and then come back before the date shows. The dialog should show the start date at once whenever the chart type selected on opening needs it, so the user can fill it in without a detour.

The dialog (ChartAsk) fills comboBox_ChartType from a DataTable read with DACClient.GetDataTable. Today it assigns DataSource first and only then sets ValueMember to "ID" and DisplayMember to "MODE". Binding the source raises a selection change at once. At that moment ValueMember is not set yet, so the selected value is probably the row itself rather than the ID. The handler that decides whether dateTimePicker_StartTime is visible then fails to recognise the first type, and nothing re-checks it once the members are set. I want to set ValueMember and DisplayMember before DataSource, so the change event raised by binding already sees an ID. I'll leave a short comment there so nobody swaps the order back. I prefer this to re-running the visibility logic after binding, because it keeps one code path deciding visibility.

The test needs a BIZ_CDR_PRJSHEET row whose MODE is 'Chart1' and DISPORDER is '1', so it lists first. I'm assuming that ID is one that takes a start date; that still needs checking against the handler. The test shows the dialog, pumps events, and asserts that the picker is visible. The file's header notes also need a line describing this behaviour.